The table-style wrapper no longer builds against the regenerated native bindings. The native methods now take and return their own native enum types (row type, grid line type, cell alignment, margins, line weight, flow direction and so on) and use out parameters for data-type queries. The wrapper still passes and returns the managed enums directly. The public managed API must keep its current signatures and behaviour while it talks to the new native surface. Callers should see the same flow direction, alignment, data and unit types, grid settings and colours as before.

Today every member of this wrapper hands the public managed enums straight to GetImpObj(), and hands back whatever the native call returns. Examples are RowType, GridLineType, CellMargins, CellAlignment, GridLineStyle, LineWeight, DataType and UnitType. That only worked while the proxy layer used the same types. The bindings now expose GcDb.RowType, GcDb.GridLineType, GcDb.CellMargin, GcDb.CellAlignment, GcDb.GridLineStyle, GcDb.LineWeight, GcDb.FlowDirection, and GcValue.DataType and GcValue.UnitType. None of these convert implicitly, so every call site is a compile error. getDataType also takes out parameters now instead of ref. The sibling wrappers for the table and for entities hit the same break, and I am fixing them in the same spirit.

For almost every member I convert with an explicit enum cast in each direction. Arguments are cast to the GcDb type on the way in, and results are cast back to the managed type on the way out. GridVisibility, Alignment, GridLineStyle, GridLineWeight, TextHeight and Format are examples. This only works if the numeric values of each managed enum match its native counterpart member for member. I believe they were defined that way, but I still need to confirm it for each pair, especially CellMargins against GcDb.CellMargin and LineWeight against GcDb.LineWeight. A silent mismatch there would return wrong values rather than fail loudly.

FlowDirection is the one place where I do not cast. I map it by name. The getter reports BottomToTop only when the native value is kBtoT and TopToBottom otherwise. The setter sends kBtoT for BottomToTop and kTtoB for anything else. I do not want to depend on the two enums sharing ordinals, and only two meaningful states exist. The trade-off is that any other native or managed value collapses to top-to-bottom. That is the intended default, and the table wrapper handles it the same way, so the two stay consistent.

The data-type getters, DataType(RowType) and the unit-type reader, switch to out arguments and cast the GcValue results to the DatabaseServices types. The local default initialisations become unnecessary but do no harm. Members that already take row or grid-line types as int flags keep passing the int unchanged. These are SetAlignment, SetGridLineWeight, and SetDataType, which already casts rowTypes to int. In those calls only the enum-typed arguments beside the flags gain casts, so flag combinations still reach the native setters. The Interop.Check status handling in SetGridDoubleLineSpacing and SetGridLinetype stays as it is, and so does the lack of a check in SetGridLineStyle. The colour getters still construct Color with the true flag.

Beyond this wrapper, the other wrappers that call the same proxies need the same treatment. The table's FlowDirection, break flow direction and break options, and its obsolete cell helpers, are examples. The entity's LineWeight, CollisionType, drag and grip status, intersect type, and the out parameters for getTransformedCopy and getPlane are others. Anything else still passing managed enums will surface at compile time, so a full build is the real sweep.

Tests should round-trip each property through a native table style. Setting FlowDirection to BottomToTop and to TopToBottom must read back unchanged. Alignment, grid line style, line weight, margins, text height, data type and unit type must read back what was set for each RowType. Grid visibility should report true only for visible grids. Those checks would also catch any enum ordinal mismatch that the casts depend on.